At a custom buy, the driver can call the pickup from the order details screen. On a phone where call permission has not been granted yet, tapping the pickup call asks for permission. After the driver grants it, the app calls the delivery customer instead of the pickup. It should call the pickup, the number the driver actually chose.

Today the activity keeps one flag, callPermissionRequested, which it sets before requesting CallPhone. When the screen comes back (the method that takes navigationCase), it checks that flag and that the permission is granted, then always runs Vm.CallToCustomerDeliveryCommand. The pickup call handler sets that same flag when permission is missing. So once permission is granted, the delivery command runs, and the pickup the driver tapped never gets called. The flag records that a call was requested, but not which one. I add a second flag, pickupCallPermissionRequested, set together with the first only in the pickup path. On return, it picks Vm.CallToCustomerPickupCommand or the delivery command, and both flags are cleared together. Separate request codes would also work, but the existing flow runs on return to the screen rather than in the permission callback, so a flag fits it best.

If permission is denied, the else branch runs OnNavigatedTo as before, and both flags still reset. That way a stale pickup flag cannot redirect a later delivery call. The delivery path probably still sets only callPermissionRequested, which I should confirm. A device test should set up a custom buy order, tap the pickup call and grant the permission. It should then assert that a CALL intent goes out to the pickup's number, with no crashes.